Only the Versus scene gets a pause button and pause menu today. Burst and Telephone have none, so players in those modes cannot pause or leave mid-game. Every mode scene should offer the same pause button and menu. Separately, the Credits button label in the main menu is not localized and always reads the literal "Credits". It should use its localization entry (905), like the other localized labels, so it shows translated text in every language.

Right now VersusExtras does two jobs. It wires Versus's music events onto the result animations, and then, inline, it builds the pause button: a "PauseButton" root tagged "Pause" so the mode fades it, with the pause menu beneath it. The pause menu reads its mode through Camera.main.GetComponent<Game>(), so it only works where the mode component sits on the main camera. That holds in Versus. Burst and Telephone have so far built their modes on separate roots.

My plan is to split the pause part out into its own parameterless PauseMenu(). VersusExtras keeps the music wiring and then calls it, and the Burst and Telephone builders call it too. I could make each scene pass its Game object in. But the menu already finds its mode through Camera.main, so a parameter would only mislead. Instead the builders have to put their mode on cam.gameObject, and I'll state that requirement in the summary comment. The section header should also change so it covers every mode scene, not only Versus.

The exit path probably runs through each mode's triumphChangeCurtain. Burst and Versus build it through the shared TriumphCurtain helper, and Telephone builds its own curtain, so every mode that gets the menu has one set. A test should check three things. First, each mode scene has exactly one "Pause"-tagged button. Second, Camera.main carries the Game component in each mode scene. Third, the Credits label uses loca ID 905, with InfoText no longer using that ID.